When a player presses a button on an XInput controller to claim a joystick slot and no other slot currently holds that XInput number, the swap overwrites slot 0 with the old value. That corrupts slot 0's mapping and can steal player one's controller. Reassigning controllers should only ever swap with the slot that really held the number.

In the button-pressed branch, I save originalXInputValue from xInputJoystickNum[defaultJoyNum] and ask GetPreviousXInputNumForThisJoy(xInpJoy) which slot held xInpJoy. That lookup returns 0 both when slot 0 genuinely holds the number and when no slot does. The code then writes originalXInputValue into that slot unconditionally, so in the "nobody had it" case slot 0 gets clobbered before defaultJoyNum receives xInpJoy.

I could change the helper to return a sentinel like -1, but other callers may depend on its current contract, and that still needs a look. Instead I guard the write locally: only assign when xInputJoystickNum at the returned index actually equals xInpJoy. This keeps real swaps, including a genuine slot-0 holder, and skips the bogus one. When defaultJoyNum itself already holds xInpJoy, the write is harmless. A test should cover three cases: the number is held by another slot, so the values swap; it is held by slot 0, so they still swap; and it is held by nobody, so slot 0 stays unchanged.